The grid in this view model is cleared from the BackgroundWorker's DoWork handler, so a bound DataTable is modified off the UI thread. That can throw or corrupt the grid while it refreshes. The grid should still empty when a reload starts, but without touching the bound table from the worker thread.

Right now the DoWork handler of RunBW calls DataTable?.Clear() inside its try block, then sets IsLoading and runs DataRequest.Query. DataTable is probably bound to a grid, so clearing it there changes a UI-bound collection from a thread-pool thread. Depending on the binding, that can throw a cross-thread exception or leave the view out of sync. The completed handler already assigns the new DataTable and resets IsLoading, and that runs back on the creating context. Only the clear is in the wrong place.

I am moving the clear to just before RunBW.RunWorkerAsync(). That runs on the calling thread, which is presumably the UI thread. The grid still empties immediately while loading, and the worker only sets IsLoading and does the query. Because the clear is now outside the try, an exception from it is no longer caught there. The null-conditional still covers a null DataTable on the first load. A test should pin down that the table is empty right after the refresh is triggered and replaced once the worker completes, with nothing touching it on the worker thread.